Pressing Enter on the login screen while holding Left Control (local server) or Left Shift (live server) almost never logs in. The modifier-plus-Enter shortcut should reliably pick the right server, and it should never trigger two logins at once.

Right now, the Return branch in LoginScreenUI only runs on the frame Return goes down and both the username and password fields are non-empty. Inside it, the code checks Input.GetKeyDown for LeftControl and LeftShift. GetKeyDown is true only on the exact frame a key is pressed. Someone holding Ctrl and then tapping Enter pressed Ctrl on an earlier frame, so the check fails and nothing happens. The fix is to test whether the modifier is currently held with Input.GetKey.

The two checks are also independent ifs. With GetKey, holding both modifiers would call ActionButton.loginActionButton twice, once for 127.0.0.1 and once for the live address. Making the Shift check an else-if gives Control priority and allows only one login attempt. A test should pin down that holding Control plus Enter logs in to local, Shift plus Enter to live, and both together to local only.